The slider toggle class SettingButton has a misspelled private field, _isAnmiationEnabled, which tracks whether the slide animation is running. The typo makes the code harder to read and search. This belongs to a wider cleanup of misspelled names across the UI scripts. The toggle should behave exactly as before, with the spelling corrected.

SettingButton uses a private bool, currently spelled _isAnmiationEnabled, as its animation gate. A press only flips _isEnabled and fires the change event when the flag is false, and it sets the flag on the way in. Update moves the slider while the flag is set. Once the slider is within 1 unit of _targetPosition, Update clears the flag and calls OnAnimationEnded. Nothing else about the class needs to change. I only rename the field to _isAnimationEnabled everywhere it appears: the declaration, the check and the set in the press handler, the test in Update, and the reset in the arrival branch.

The field is private and not marked SerializeField, so no serialized scene or prefab data is tied to its name, and no other class can reference it. The rename therefore stays inside this file. The only risk is missing one occurrence, and the compiler would catch that. The same spelling pass touches other UI scripts, such as MapGUIController.FromStart, which MenuGUIController also writes to, so those call sites have to change together. A behavioural check should confirm that one press still gives exactly one state change and one event while the slider moves.